The day rewind screen in the main menu should show each day's survivors as they were on that day. A dead survivor is drawn with their own dead, transparent material and dead eyes, and someone who was still alive on an earlier day should look alive there, not carry the dead eyes left over from a later day. Today the rewind test only checks a single death on a day, so it cannot show that two survivors who die on the same day are each drawn correctly. The test should cover a second death, Steve alongside Jolene, on day 2.

The rewind test writes a story save in which day 2 records only `JoleneIsDead`. It checks that Jolene shows as `Jolene_DeadTransparent` with `jolene_eyes_normal>jolene_eyes_dead` while Steve is still `Steve (Instance)`. It then presses LeftArrow twice to reach an earlier day and expects Jolene alive again with an injury eye swap. With one death, a screen that handles a single dead survivor, or that picks the wrong dead material, still passes. So I am adding `SteveIsDead` set to True to the same day 2 variables. Because that string is reused for both the current variables and the saved day-start variables, Steve is dead in both.

For day 2 the expectation becomes `Steve_DeadTransparent steve_eyes_normal>steve_eyes_dead`, next to Jolene's. The earlier-day expectation stays as it is: Steve alive as `Steve (Instance)`, Jolene with `jolene_eyes_normal>jolene_eyes_normal_1`. That matters because the death swap on day 2 must not leak back. In `DayRewindScreen`, each injury controller now swaps its own `_eyes_normal` texture back onto itself before `InternalForceInjuries`, so a later day's dead eyes are cleared before the earlier day's injuries are applied.

The test scene also has to support this. Right now it gives the screen an empty survivor container and an empty `deadTransparentSurvivorsMats` list. It needs one child per actor (Rita, George, Jolene, Steve, Teddy, Garrett) and each actor's `<name>_DeadTransparent` material loaded from `MainMenu/`, so the screen can match a dead survivor to its material by name. I still need to confirm those material resources exist under that path.